The service method that returns all payee group names stores the query result in a temporary DataTable only to pass it straight on, and it imports System.Data for that alone. Similar service files follow the same habit. The method should read as a single direct return, with no leftover import, and its behaviour should stay the same.

Right now SelectAllData calls DataBaseExt.SelectQueryData with a fixed query on tsbPayeeGroupName. The query is ordered by tsbPayeeGroupNo and takes an empty SqlParameter array. The result goes into a local named DT, which is then handed to shareFunction01.DataToEntity.ToList<tsbPayeeGroupNameDTO>. Nothing else touches DT. Its declared type is the only reason the file needs System.Data. I plan to pass the SelectQueryData result straight into ToList and drop that using directive. The SQL text and the empty parameter array do not change, so the returned rows and their order do not either.

The tsbCity and tsbPayeeRole services have the same shape, and so do a few DataTable-returning methods elsewhere, so I'm changing them the same way. Before removing the import I'll check that nothing else in this file uses System.Data types. If something does, the build will catch it. I'm adding no test for this file, because its behaviour is the same. An existing test that compares SelectAllData's output against the table would still cover it.